Nothing checks what the connect dialog hands back to the browser. I want a test showing that the connection it builds matches what was typed: the server, the SSL choice, the default port when the port is untouched, and a port typed in later. The user name should be trimmed and the password kept exactly as typed. A regression here would quietly connect to the wrong place or with the wrong credentials.

ConnectForm is built with a scale factor, and its inputs sit inside the first child container. The text boxes appear in order as server, port, user and password, followed by an SSL check box. Result() turns these into a Conn, and Conn.Describe() gives a readable summary. The code probably works today, but no test covers this path. So I am only adding a test. I will drive the real controls rather than build a Conn directly, because the point is to check the mapping from the form to the connection.

The test sets the server, ticks the only check box, pads the user name with spaces and adds a trailing space to the password. It then expects "dc1:636 (SSL) as admin". That pins three things: the SSL default port is 636 when the port box is left alone, the user is trimmed, and Pass keeps "pw " with its space. It then types 10389 into the port box and calls Result() again, which also shows that Result() reads the current values each time. Picking the boxes by index depends on their order in the container, and the comment records that order.